When a fever starts on a stage whose ground table has no fever row, no fever copy of the ground is made. The map's current ground is still repointed to the last fever copy, which is some other tile or none at all. The character should keep standing on its own ground, and the wall copies should still be made.

In the loop over each floor's listGround, I call AddGround for every tile. If the tile is LJMap's objGroundNow, I then set objGroundNow to the last entry of m_listGroundFever. That assumes AddGround has just appended this tile's copy. When it made no copy, as happens with a feverID of 0, the last entry belongs to an earlier tile. If the list is empty, the index is -1.

The smallest fix is to also require that the tile's changed flag is set before I repoint. Only a tile that actually got a copy is marked changed, so this tells me whether the last list entry is really its copy. I will check that AddGround sets changed exactly when it appends, and never otherwise. Comparing list counts before and after the call would also work, but the flag says what I mean. A test should set feverID to 0, add the Giant buff, and check two things: objGroundNow is the same object as before, and some wall on the current floor still has an objWall.